Pressing Play, Collect Mode, Try Again or Main Menu currently switches level in the same step as the click. The "fondoCargando" overlay and spinner are set up but never visibly run. I want the loading screen to stay up for about one second, with the spinner animating, before the next level loads.

While this loading screen is showing, further clicks on Play or Options must not open a menu or start a second load. The level must load exactly once when the delay runs out.

This makes the loading feedback visible to players and keeps one load per request.

Today a click on estiloPlay returns "level: VueloAndroid\n" right away. The tests show the loading overlay entries ("fondoCargando", "spinner1") after that click, so the overlay is drawn, but the scene change has already happened. Menu tests that need the overlay, such as M1 and M7, reach it by setting Escenas.menus.cargando = true by hand instead of clicking. The cause is that the action that starts loading also performs the load in the same call. The overlay's spinner, driven by AnimadorGUITexture, never gets time to run.

The fix I want is to defer the actual level load. A click that starts loading only turns on the overlay. The load fires once about one second of game time has passed. The tests pin the boundary this way: after "wait 0.9667" there is no output and Partida.Objeto("Avion") is still null, and the next "wait 0.0333" emits the level line. I could keep letting tests flip cargando directly, but that path skips the real trigger. I'd rather have the tests click Play and let the timer run, so the flag alone is no longer the entry point the tests use.

Edge cases:
- Repeated clicks while loading: in M1, clicking Options and then Play again during the delay must leave menuActivo at 0. It must not show estiloAudio. After "wait 2" it must produce "level: VueloAndroid\n" exactly once, so a second click must not restart or queue another load.
- Spinner timing in M7: the overlay must be present from the very click, since the first sample is taken before any wait. Seventeen samples at 1/30 s stay well under one second, so the scene must not change mid-loop.
- Other load triggers: Collect Mode, Try Again, the game-over Main Menu and the pause menu's Main Menu go through the same path and now need "wait 1" before the level line appears.

Other tests need matching changes. The flight tests now expect the pause menu's Main Menu click to end with "sound stopped: motor" and "sound: seleccion" and no level line. They also wait 1.1 before clicking in the menu and wait 1 after clicking Play. The tests should pin down these points:
- A click that starts loading produces empty output.
- The overlay stays visible while the delay runs.
- The level line appears only once the delay has passed.
- Clicks on Play or Options during loading have no effect.